The accounting-codes document form in the general finance module still carries a chart-of-accounts lookup routine that, as far as I can tell, nothing calls any more. It sits alongside the form's live code and reads as if it were part of how account codes are entered, which misleads anyone maintaining the form. I want the unused lookup routine gone so the form contains only code that actually runs. The form's key handling and account-code entry must keep working exactly as they do now.

RehberGiris opens FormMuhasebeHesapPlani.ShowBox and takes a positive account Id back. If the focused row's HesapKodu is null or empty, it adds a new row and tries to focus DataRowCount - 1. It then loads the account from MuhasebeHesapPlani and writes its Kod into HesapKodu. That goes to the focused row when the handle is non-negative, and otherwise to DataRowCount - 2. HesapId itself is only filled later through CellValueChanged. The logic is fragile: the negative-handle fallback guesses a row, the focus change sits in a swallowed try/catch, and a missing account would dereference null. Keeping code like that around when nothing uses it costs more than it gives.

Before deleting it I need to confirm there really are no callers. The FormBelgeMuhasebeKodlari_KeyDown handler right below it is the obvious suspect, since KeyPreview routes keys to the form. Grid editor button events and any designer-wired handlers also need a look. If anything still invokes RehberGiris, the removal would break the build, and that case is easy to catch. What the build cannot show is behaviour that a caller reaches by reflection or by name, and I don't expect that here. I'm choosing deletion over rewriting or fixing the method, because fixing unreachable code would only harden something nobody exercises. The same sweep of unused members is going through other forms too, such as the unused load handler and list routine in the inflation accounting form, so this fits that cleanup.

Verification is mainly that the project compiles without errors. After that, I'd open the form and check that its keyboard shortcuts and any working account-lookup path still fill HesapKodu and HesapId as before. There is no new behaviour to pin down with a test. The point is that existing entry behaviour on this form stays unchanged.